Three things are broken around sites and the regular node check. A newly created derived site is marked as derived in memory, but nothing is saved in its folder to record that or its skeleton, so the information is probably lost on reload. Loading event data for a site that already has an event set with the default name makes the load hang instead of choosing a free name. The command that configures the regular node check stores its handlers and period, but the check never runs. All three should work as expected.

When a derived site is created, the code sets IsDerivedSite on it and raises the add event, and that is all. PWObject has GetDerivedSiteFileName, whose comment calls the resulting file "the marker file that makes a site a derived site". Probably nothing writes that file, so the derived status and skeleton live only in memory. I will write the file into the folder from GetSitePath(derivedSite.Name), named by GetDerivedSiteFileName, and fill it with derivedSiteSkeleton serialized by an XmlSerializer built from its runtime type, then close the writer. I still need to check that the folder exists by this point and that the loading side reads the skeleton in this same format.

The hang in event loading is a plain bug. The loop calls Manager.FindObject(eventsName, ObjectType.EventData, ...) and increments i while a match exists, but never rebuilds eventsName. One collision therefore loops forever. The fix is to set eventsName to m_strEventsDescription plus i inside the loop, so each pass tests a new candidate and the first free one reaches LoadEventData.

For the regular node check, the command handler stores m_OnRegularNodeCheckObjectsHandler, m_OnRegularNodeCheckFinishedHandler and the optional data argument, and m_iRegularNodeCheckTimer holds the period (probably set from an earlier argument; I will confirm). Nothing ever calls these. I will add a System.Threading.Timer field and a restart method that disposes any existing timer and creates a new one only when the period is greater than zero. That way a repeated command replaces the old schedule, and -1 (or 0) just stops it. I prefer a threading timer to a Forms timer because the library has no message loop of its own. The callback walks RootPWObject.RecurseObjects under lock (LockObject()) so it does not race other tree changes. It then calls the finished handler outside the lock, so a slow or re-entrant handler cannot hold the tree. This has consequences. The callback runs on a pool thread, so UI subscribers must marshal. A walk longer than the period can overlap the next tick, though the lock keeps the walks in sequence. The timer should probably also be disposed when the database shuts down, which I still need to check.

Tests should pin down four things. A derived site leaves a marker file containing its serialized skeleton. Loading event data when the default name is taken finishes and picks the next suffix. After the configure command with a positive period, the object handler and finished handler are called repeatedly. After a command with -1, no further calls happen.